The CPU player can't learn from or replay real games. Today nothing records a human's rounds and nothing hands a recorded week to the CPU. Rounds starting and ending need to drive recording of the first human's play and CPU playback of recorded weeks, so CPU opponents behave like real players.

The round flow in this class handles round start: it pushes random activities, checks whether WeekendStack is empty, and so on. On RoundEnded it runs stress, rent and work checks. Neither the recorder nor the director hears about round boundaries. AiRecorder.RoundStart has to see the hand once it is dealt, so it snapshots WeekendStack, unavailable jobs and sales. AiDirector needs the same moment to give the CPU its recorded week. Both calls go after the activity push and before the empty-stack branch, because FinishedWeekendCards could move things on.

At round end, both must run before player.Stress.RoundEnded and the CheckForRent/CheckForWork calls. The recorder's comment says it captures scores "before the week's checks", and the director applies its recorded scores before those checks read them. I put the recorder first at the end, so it captures the player's actual state before the director changes anything. I keep the reverse order at the start, director then recorder. Each component filters by player itself, so calling both for every player is fine. A test should record a few weeks and check that the saved rounds hold the dealt hand and the scores from before the checks.